Integer socket options don't read back what was set. Linger set to -1 doesn't come back as -1, and Type and HighWatermark are unreliable. Reading a socket's binary Identity can also misbehave. Option getters should return exactly the value the socket holds, so callers can trust them.

GetIntSocketOpt allocates an 8-byte value slot and a pointer-sized length slot. It hands both to zmq_getsockopt without ever writing the slot's size into the length, so the native side sees whatever happens to be in that memory. It then always reads eight bytes as Int64. For an int option like the type or linger, only four bytes get written. The upper half is leftover heap content, and -1 is never sign-extended. The byte-array getter has the same uninitialized length, even though its buffer is 4000 bytes. Both getters also leak the length block when they throw.

I'll write the real buffer size into the length before each call. After the call, I'll use the length the library reports to choose between ReadInt32 and ReadInt64. That avoids keeping a per-option size table. On the set side, SetIntSocketOpt gets an optional size that defaults to 8. Whether properties such as Linger should pass 4 still needs a look at their call sites.

Tests should check three things. An Identity of { 7, 7 } should round-trip. Linger = -1 should read back as -1 and HighWatermark = 5 as 5. Type on a push socket should equal Interop.ZMQ_PUSH.